The date picker has three problems. First, when `SelectedDate` is bound to a view model, the view model never sees the date the user types or picks unless the binding is explicitly made two-way. Second, after the user picks a date from the calendar, types a different date, reopens the calendar and picks the earlier date again, nothing happens. Third, in cultures whose short date pattern uses two-digit years, such as "dd/MM/yy", the input mask still expects four year digits. A plain binding should carry the user's choice back to the view model. Re-picking a date should take effect. The mask should match the culture's year length.

Right now `SelectedDateProperty` is registered with `BindingMode.OneWay` as its default, so a plain binding only flows from the model to the control. The user's edits stay inside the picker. Because the picker is an input control, TwoWay is the natural default. Changing the default is less surprising than asking every caller to add `Mode=TwoWay`.

The re-pick bug comes from `_previousDate`. The calendar's tap handler ignores a tap when `_calendar.SelectedDate` equals `_previousDate`. That check exists to filter out navigation taps and repeated taps on the same day. But `_previousDate` only records dates taken from the calendar. So after a typed date, reopening the calendar on it and tapping the old calendar pick looks like an unchanged selection, and the tap is ignored. I considered clearing `_previousDate` when text is typed, but that would stop the filter from working on the first tap after opening. Instead, where the popup opens and assigns `_calendar.SelectedDate = SelectedDate`, I also set `_previousDate` to that value. The filter then compares against what the calendar actually shows. I also update the field's summary and the comment in the tap handler to match.

In `ConvertDatePatternToMask`, every run of 'y' becomes "0000". I change it so a run shorter than four letters becomes "00", in line with `GetNormalizedFormat`, which probably parses the same way. I should check that `GetNormalizedFormat` really does treat short year runs as two digits.

The test should cover these cases:
- A binding without an explicit mode updates the model for both typed and picked dates.
- Typing a date, then picking the earlier calendar date, changes `SelectedDate` and closes the popup.
- Under a "dd/MM/yy" culture, six typed digits parse into a date.